The car's trigger handling in GamePoint is noisier than it needs to be. Several places fetch the Rigidbody into a throwaway local just to set one constraints value, and the WinLose text object is reached through a redundant `.gameObject` hop. This makes the freeze/unfreeze and win/lose paths harder to read and review. I want these spots tidied so each reads as a single direct statement. Gameplay must stay exactly the same: the mine freeze, the "aim" release, and the army/drop message that hides after two seconds.

Today the mine branch of the trigger handler, the "aim" branch, `unfree` and `freez` each declare a local `Rigidbody carRigid = GetComponent<Rigidbody>()` and use it once to set `constraints` to `FreezePosition` or `None`. The local adds nothing: it is never reused, and in the mine branch it sits apart from the comment that explains the freeze. Separately, the "army" and "drop" checks and `hideTxt` call `WinLose.gameObject.SetActive(...)`. For this to compile once shortened, `WinLose` has to be a GameObject, and then `.gameObject` just returns the same object. I should confirm the field's declaration before touching it.

I am inlining the `GetComponent<Rigidbody>()` call directly into each assignment and dropping the `.gameObject` hop. I considered caching the Rigidbody in a field during `Awake` or `Start`, since the code fetches it in four places. I am holding off because that changes when the lookup happens and adds state. Inlining keeps the runtime behaviour identical: the component is still fetched at the moment it is needed, as it is now. If the object ever lacks a Rigidbody, it throws a null reference at the same points as before, so no new failure mode appears. No other call sites need to change, and the `Invoke("hideTxt", 2f)` timing stays the same.

Since this is meant to be behaviour-preserving, a test should check what players see. Hitting a "mine" trigger should freeze the car's position and switch the cameras and canvas as before. An "aim" trigger, or a call to `unfree`, should clear the constraints. Touching "army" or "drop" should show WinLose, and `hideTxt` should hide it about two seconds later.